When the list of accessible devices is refreshed for the server kits, the panel updates but the shell's device data base is not told. Other parts of the shell therefore keep showing stale device information until something else forces a reload. The device data base should pick up refreshed device information right away.

Today UpdateAccessibleDeviceList signs each kit in, lists the devices of its server, calls ShowOnPanel and raises ServerListChanged, and that is all. Nothing tells the shell's DevicesProvider that device information has changed, so consumers of that provider never learn about the refresh. The fix is to call InvalidSources with SourceChangeType.DeviceInformationUpgrade once the panel and event are done. The refresh often runs on a worker through Task.Run, so I marshal the call with ShellProvider.InvokeMethod rather than touching the provider directly. I also cast ShellProvider to IAutoGRAPHShell to reach DevicesProvider.

The call comes last, after ServerListChanged, so listeners see the new list first. Whether the cast always holds for every ShellProvider still needs a look. A token cancelled partway through probably exits earlier and skips the invalidation. A test should check that one invalidation of that change type happens on the shell's thread after a finished refresh.